Two reader tests, for input use per plot and for the synthetic farm-operations summary, fill the reporting views with hand-written rows. They never check how those views are built from the real records: budget costs, application sheets, stock movements, service orders and their work logs. If a view is wrong, or is a real view that can't take inserts, the tests either pass for nothing or fail for the wrong reason. Each test should build the normal business records and let the views derive the numbers. The asserted results stay the same, so the readers are checked against real data.

Right now the input test seeds `ViewInsumoUtilizadoPorLavoura` entities straight into the view. It sets lavoura ids, talhão codes, areas, and used and planned quantities and values by hand. The operations test runs raw `INSERT INTO view_operacaoAgricola` statements with culture and operation names as plain strings. Both treat the view as a table. Nothing beneath it is exercised: not the joins, not the aggregation, not the company filter. If the views are defined as real views in the test database, and the sibling tests that move off `view_aplicacaoDeInsumos`, `view_operacaoPorLavoura` and `view_demandaDeInsumo` suggest they are, these inserts probably can't work at all.

For the input test I will build the chain the view probably reads. That is a storage location from the shared `Estoques.Local` helper, one stock item, a budget version for 987811/VERAO, and one application sheet for the farm. Each plot then gets a `Lavoura` with its own `Talhao` and a `CustoVariavelDeLavouraEntity` on that version. The old rows had planned quantity equal to twice the used quantity. To keep that, I set `CoeficienteDeUso` to 2·qtd/area, so coefficient times area gives it back. `CustoVariavelTotal` carries the planned value, which equalled the used value before. The used side is an `AplicacaoDeInsumoEntity` on the sheet plus a SAIDA movement through `Estoques.Movimento` with source "AplicacaoDeInsumos", valued at the same amount. This assumes the view prices applications through their stock movements, which I still need to confirm in the view definition.

T3 has zero quantity and is the edge case. Before, it was a row with zero used. Now I give it the plot and the budget cost but no application or movement, since a zero-quantity application is unrealistic. The assertion that only T1 and T2 come back then shows that a budgeted plot with no application drops out of the report. The ordering check, T1 before T2 even though T2 is seeded first, stays as it is.

For the operations test I create real `CulturaEntity` and `OperacaoAgricolaEntity` records and pass their ids. A small generic `cadastro` helper keeps the seeding short. Each operation becomes an `OrdemDeServicoEntity` marked "Encerrada" with its dates filled, and each area becomes an `ApontamentoDeOrdemDeServicoEntity`. I split the soybean planting into 60 and 40, so the expected 100 only comes out if the view sums the work logs of one order. A single log would hide a missing aggregation. The expected areas stay 50, 80 and 100.

The order on the other company's farm keeps its 999 area. It still has to be left out by the company filter. That depends on `IdEmpresa` being -1 on that farm and on the cache being cleared after the company is set up, and both stay as they are. I need to check that the view does not also filter on data I'm not filling in, such as a lavoura on the work log or an active flag on culture and operation. If it does, the expected totals would drop.

The tests should lock down the same outputs as before, now derived. For inputs that means the plot codes, with planned quantity and value coming from coefficient × area and the budget cost, and used quantity and value coming from the application and its stock movement. For operations it means per-culture and per-operation sums across several work logs, with other companies' farms left out. Any other tests that still insert into these views will need the same treatment.